In this weapon/unit class in the BRITEVEX.Battle namespace, two names do not say what they hold. The float field that counts time between damage ticks in the second skill's follow-up phase is called `timeCheck`. The list of enemies already hit by a single call to `LauchAttack` is called `listenemy`. A reader has to trace each one to learn its purpose. I want both renamed to names that state their role. Behaviour must not change at all. This is a readability cleanup so the class is easier to maintain.

`TakeDamageSkill2` adds `Time.deltaTime` to `timeCheck` on each call. Once the total reaches 0.1f, it damages the qualifying alive enemies with `DamageWeapon1` and resets the counter to zero. It is the tick timer for the `isSkill2_2` phase, but `timeCheck` could mean any timer in the class. `LauchAttack` builds a local `listenemy` of enemies it hits directly in its first loop, which are also recorded in `enemyTakeDown`. It then skips those enemies when it walks the overlap colliders, so nobody is hit twice by one attack. That scope, one attack, is what the name should say.

I'm going with `timeEachSkill2_2` for the field, which ties it to the `isSkill2_2` flag it serves. I'm using `listEnemyEachAttack` for the local. I'm not reusing `enemyTakeDown` or merging the two collections, because they differ in purpose. `enemyTakeDown` is cleared and refilled inside the loop to track repeated hits across attacks, and the local list is rebuilt on every call. Merging them would change behaviour, which this cleanup must avoid. I'm also leaving the misspelled `LauchAttack` alone. It is a public override, so renaming it would touch the base class and callers, which goes beyond this task.

`timeCheck` is private, so only this class can use it. Still, I need to check the rest of the file for any other read or reset, for example when the skill starts or ends. Otherwise one stale name would break the build. `listenemy` is local, so I only have to update its declaration, its add and the `Contains` check. There is no new logic to test. It is enough that the project compiles and that the skill's 0.1f tick and the no-double-hit rule in `LauchAttack` behave exactly as before.